Loading quests breaks when the game defines no quest class, meaning no concrete IQuest with a constructor taking a QuestMessage. Today the lookup throws and quest loading fails. A game without quests should still start. Quest loading should warn in the log that there is no quest class, and it should leave the quest map empty instead of crashing.

Right now the QuestConstructor property scans the IQuest assembly for concrete IQuest types. It picks the first one whose constructor takes a QuestMessage and uses First for that. When no such type exists, First throws, so the loading routine fails. That routine is the one that calls StopActiveQuests, resets _questMap and then builds a quest for each definition in _questDefinitions. A game that simply has no quests can't get past loading. I switch to FirstOrDefault so the property returns null, and I update its doc comment to say so. The loader then checks for null right after resetting _questMap. If it is null, it logs a warning through Debug.LogWarning and returns. I prefer this to catching the exception because a missing quest class is an expected setup, not an error. Returning early also keeps _questMap as an empty dictionary, so any lookups on it later don't hit null.

The logging needs UnityEngine. The Belsavel.Core using looks unused here, so I drop it, though it's worth confirming the file still compiles without it. One edge case is that the cached _questConstructor stays null, so the assembly is scanned again on each access. That is cheap enough given how rarely quests load. A test should start a game with no quest class, load quests, and check that nothing throws, that the warning is logged and that the quest map is empty.